When a global event announces that a card is being banned, the game does not appear to follow through: after the night's price and event processing, the card does not show up on the banlist, and the magazine's Banlist tab does not list it. Players should see the ban take effect at night and find the banned card, by name, on the magazine's Banlist page, so event text and game state agree.

The only new code is a test, so the real behaviour change lives in other files, which I still need to look at. The test builds a ban event from the first template where CardsBeingAddedToBanList() is true, using GlobalEventManager.GenerateGlobalEventFromTemplate, and sets it as the single ongoing event for the current turn. It expects exactly one affected card, whose name appears in eventText. It then calls ChangeCardPriceManager.GlobalEventPriceChanges() and requires BanlistUtility.Banlist to equal exactly that card's id. So the nightly event pass has to apply bans, not only price changes. Probably it does not do that today, or the magazine never builds a Banlist tab from it.

The test also opens the magazine through CardList and the Tabs. It expects a "Tab(Clone): Banlist" entry, and the fourth tab clone's page must carry a titleGO with the banned card's name. That ties the tab order to the Banlist sitting at index 3, which I should confirm matches the real layout. Because the banlist is static state, the test resets it with LoadBanlist(new int[0]) in a finally block so other tests are not affected.